The test launcher that starts the program and reads back a window's rows takes an extra argument that every caller passes as null. That is noise at each call site. The stored-jobs test class's summary also names windows (037, 067, 074) that the class does not test. The launcher should take only the arguments and the window's name, and the summary should describe only what the class covers.

Today DeviceJobsProgram.Run takes the command-line arguments, a middle argument, and the name of the form to read rows from. The stored-jobs, users and individual address book tests all pass null for that middle argument. Its purpose is unclear, and it only adds clutter. I will drop it from the signature rather than add a two-argument overload. An overload would keep a path nothing uses and leave both shapes to maintain. Before removing it, I need to search every caller in the project. If any caller passes a real value, that case needs its own plan.

Every call site then changes to pass the arguments and the form name only. DeviceStoredJobs, DeviceUsers and AddressBookIndividualForm keep their current arguments, including -w with the workspace where used. I will also correct DeviceJobsTests' summary so it names only the stored jobs window (035), because that is all the class exercises. The existing assertions still need to pass without change: the report.pdf row ending in J0001, the added user's login and name, and the address book row.